The left-handed mode test builds its game list with unnamed Steam games. Saved games always carry a name, so if another test saves this list and the start reads it back, the unnamed entries can break that test. The test data should match what saved games look like.

The test LeftHandedModeMapsTheOtherHandThanRecommended sets System_Info.GameList to three SteamGameModel entries that have only an ID (1, 2, 3), then pairs them with NewConfigurationModel entries keyed by ID. Real saved games carry a Name. Because System_Info.GameList is shared static state, a later test may save this list, and the start path reads it back. An entry with no Name is probably not something that path expects, so this test's data can leak into and disturb another test.

The least invasive fix is to give each game a name ("One", "Two", "Three") so the fixture looks like a saved game. The alternative is to reset GameList after each test, but that needs a teardown that affects every test, while here the data itself is the odd part. The IDs and the configuration mapping stay as they are, so the assertion about which hand is mapped does not change. I will also extend the comment to explain why the names are there.